When one leg of a trade set changes a value that the set itself does not hold, the new value is currently copied to every other leg. That is wrong for per-leg values such as each leg's own number, which must stay distinct. Only values that are meant to be shared across legs should be copied.

Today UpdatePropertyInstanceValuesOfChildTrades returns early only when TradeManagers is null. Otherwise it hands the value to the same property on every leg, whatever the property is. That was tolerable while a change of a leg's Id was never told to the leg's table. Now the data set tells a leg's table about its new Id once the parent Trade row's change ends, and the handlers write that Id into the leg's trade. Each Add puts the new leg first and moves the others up, so every leg's number would then be pushed onto all the others, and they would end up sharing one number.

I don't want a list of excluded properties in this method. The property definition's IsValuePropagatedToTradeSetLegs is the better place to decide, so a leg-originated change continues only when that setting is True. If the property is not a Property_LabelAndControl, the cast yields null and nothing propagates. When isTheSourceLegUpdatedToo is true, the change starts from the set, so it still reaches every leg as before. The doc comment needs to mention the new condition. A test should check that after several Adds each stored leg trade carries its own number, and that the count matches after saving.